Calling Subscribe on the timed act dispatcher throws NotImplementedException, so act executors cannot hook into it. Any component that wants to react to acts after they have been reduced crashes on subscribe. Executors subscribed to the dispatcher should receive each batch of acts once the consumer has finished taking that batch.

The Dispatcher buffers acts, and when its timer fires it pulls the list via GetActions and calls _actConsumer.ConsumeAsync(list). It does not await that task, so the timer thread never waits on reduction or middleware. Subscribe(IActExecutor) only throws. I want the dispatcher to also act as a subscriber target for executors (IActExecutorSubscriber), hold them in a CommandMiddleware, and run them over the same batch. Reusing CommandMiddleware probably keeps the fan-out and subscription semantics consistent with how the store handles executors, so I'm not writing a second list.

For ordering, I chain the executors onto the consumer task with ContinueWith rather than calling them inline. That way executors see the batch after the consumer has taken it, and the timer callback stays fire-and-forget. One edge case is that ContinueWith runs whether the consume task faults or not, so executors still get the batch after a failed reduction. I'm leaving that as it is. A test should subscribe an executor, dispatch acts, and assert that the executor receives the same batch only after the consumer has processed it.